The sharing-sync error handlers (SyncFieldServiceGroups, SyncOtherGroups, SyncFamilies) name the error-log writer through the Helpers prefix, unlike the rest of the code's shorter references. They should use the same plain reference so the code stays consistent and builds wherever the log writer is reached.

Each of these three sync methods catches any exception and appends a prefixed message plus ex.ToString() to sharingLog. It then hands the text to Helpers.LogWriter.WriteErrorLog and returns it, so a failing data set never throws to the caller. The only thing I want to change is how the writer is named: plain LogWriter instead of the Helpers-qualified form. The message text, the prefixes and the return value stay exactly as they are.

Before dropping the qualifier, I need to check how LogWriter resolves from the NWS_Desktop.DataConnection namespace. That probably needs a using directive for the helpers namespace, or depends on where LogWriter now lives. I also need to make sure no other type called LogWriter becomes ambiguous, and I should search the file for other qualified calls so they match. A test should force one of these syncs to fail. It should confirm that the error log receives the text starting with "SyncFamilies Error:" (and the other prefixes) and that the same text is returned without throwing.